When one terrain tile in a grid is marked inactive, the generated meshes get wrong normals and tangents at the borders of the tiles next to it. Those border vertices still take the inactive tile into account as a neighbour, even though no mesh or vertices are built for it. An inactive tile should count as no tile at all: its neighbours' edges should be shaded like outer edges of the grid. On a simple tilted plane, every vertex of every active tile should then still get the plane's own normal and tangent, whichever tile is switched off.

The neighbour pass loops over every terrain entry that has a terrain assigned. For each of the eight surrounding grid positions it calls search_tile and stores whatever list position comes back, or -1 when nothing is found. It never looks at whether the found entry is active. An inactive tile still has its terrain and tile coordinates, so search_tile finds it, and the tiles around it record it as a real left, top, right, bottom or diagonal neighbour.

That index matters because the mesh builder hands it to the border normal functions. Those functions probably use it to read the neighbour's vertex list. The mesh side is being changed so that the vertex list follows the terrains' order: each terrain gets an entry at its own position, and an inactive one gets an empty entry. Before that, the entries were packed by a count of active tiles only, so any neighbour index past an inactive tile pointed at the wrong tile's vertices. Once the vertex list lines up with the terrain list, a neighbour index that names an inactive tile lands on an empty entry with no vertices to read. The neighbour table itself has to say "no tile" there.

I could instead make search_tile skip inactive entries. But search_tile is a general lookup by coordinates and may be used elsewhere, where an inactive tile should still be found, so I don't want to change its meaning. I also don't want to teach each border normal function to check activity. There are several of them, and the neighbour index is the one place they all get their information from. So I keep the existing found check and also require terrains[find_neighbor_2].active before storing the index. Otherwise the existing else branch runs and writes -1. That makes an inactive neighbour look exactly like a missing one, which the border functions already handle as an outer edge.

Edge cases. The inactive tile itself still has a terrain, so the loop still fills in its own neighbour slots. That is harmless as long as nothing builds normals for inactive tiles, which the mesh loop's active check suggests, though I want to confirm it. Entries without a terrain are still skipped and keep their old values, same as before. All eight directions need the same guard. If I missed one diagonal, a corner vertex would still reach into the empty entry, and that would be easy to overlook. The summary comment on the function should also say that an inactive tile gives -1, so the rule is written down where the indices are produced.

The mesh side has to change together with this. It must add a vertex entry for every terrain, fill the entry at the terrain's own position, and use that position, not the active count, for interior normals too. Without both halves, either indices point at the wrong tile or borders read an empty entry.

For the test, the existing tilted-plane case (30 degrees along +x, normal up, tangent along +x with w -1) should run both with no inactive tile and with tile 0 inactive. In the second run, every vertex of the remaining tiles, including those on the border next to tile 0, should still get the plane's own normal and tangent. That shows the border next to tile 0 is treated as an outer edge and no stale or mismatched index is read.